Activating a spectrum outer stone checks that the player placed exactly the required number of shards, but it never takes those shards out of the backpack. Players keep the materials after spending them. Activation should consume the placed shards, and the test should confirm it.

Right now SpectrumStonePanel compares putInNum with cost_item_quantity for the stone. On a match it marks StoneOpneList true and handles the full-set drop. Its own comment says nothing is taken from the backpack, so the stone opens for free. The fix is to call BackpackModule.DeleteProp with the stone's cost_item_type, cost_item_id and putInNum inside the match branch. A wrong count shows a hint and changes nothing, so a mismatch still costs nothing. Deleting putInNum rather than the configured quantity is equivalent there, because the branch only runs when they are equal. The comment should then say the placed items are consumed.

In the test loop, each stone n is activated after a shard count is set through Material/Delete. I'll assert that one shard of that stone's cost item remains after StoneOpneList[n - 1] flips. That pins down exactly putInNum being deducted, checked per stone and before the next stone is handled. It probably relies on the setup earlier in the loop granting one more than the required quantity. I need to check that the setup really does this.